Several CEQ export methods in the facility entity code use throwaway local names like `num` and `text2` for values with specific meanings: half the depth, the leftover width after the straight part, and a ",0" suffix. Anyone maintaining the CEQ record formatting has to re-derive what each value is. Rename these locals so their meaning is clear from the name, with no change to the output.

In the CEQ formatting code, three locals have names that hide their meaning. `num` is `DepthSize * 0.5`, which scales `Normal` to find the point at the middle of the depth. A second `num` is `WidthSize - WidthSize2`. The nearby comment already explains it as the part of the total length not used by the straight part, written out as `NA=`. `text2` is the literal ",0" that is appended to the point text for `format[28]`. I'm renaming them to `halfDepth`, `remainingWidth` and `zeroSuffix`. I considered inlining the values instead, but named locals also explain the arithmetic, and the comment about NA then matches its variable.

This is purely a rename inside method bodies. Each name is local to its own method, so there are no collisions, and no signatures or callers change. I should still check that no other local in those methods already uses the new names. Behaviour must stay byte-identical. A useful test exports a facility with known `DepthSize`, `WidthSize` and `WidthSize2` values, for example 500 and 200 giving NA=300, and compares the generated format fields before and after the rename.